Pages in the MineVik.MineVik namespace that write just `Resources.Strings.…` or `Resources.Colors.…` no longer reliably reach the app's generated string and colour resources. The build should succeed, and these pages should show the same localized captions and theme colours without name-lookup ambiguity.

This view builds an ID caption label from `Resources.Strings.lbl_id` and a `CircleImage` whose border colour comes from `Color.FromHex(Resources.Colors.prof_image_border_color)`. Inside a Xamarin.Forms page or view, a bare `Resources` probably binds to an inherited `Resources` member (the resource dictionary) before the `MineVik.MineVik.Resources` type. So `.Strings` and `.Colors` end up on the wrong thing, and the code either fails to compile or is fragile. Any name that starts with `MineVik` is resolved outward from the enclosing namespace, so `MineVik.Resources` most likely lands on `MineVik.MineVik.Resources`.

I'm choosing `MineVik.Resources` over a `using` alias because it keeps each call site clear and matches what I'm doing across the other pages (calendar buttons, care calls, passcode, relationships). The places that spelled out `MineVik.MineVik.Resources` probably resolve badly from inside this namespace, so they get `global::` instead. Only the qualification changes; `FontSize`, the 96 size requests and the margins stay as they are. The check is that the project builds and that this view still shows the localized `lbl_id` caption and the configured border colour.